The picker item for the team stage list reads and writes its label text, sprite names and sprite atlas through member names such as `jgu`, `jhl` and `ࡗ`. Nobody can tell from those names that they mean a label's text, a sprite's name or a sprite's atlas. The same unclear accessors appear across the deck-select, team-select and result screens. I want every UI widget access in these screens to use the widgets' readable property names. Nothing on screen should change. This matters because the sprite-name rewriting and label updates are easy to break when no one can tell what is being set.

Today this picker item sets UI state through unclear member names. On labels, `jgu` is assigned a string: the recommend label is cleared, the name label gets `data.ikt.name`, and the time label gets either `data.iku.ilc` or a formatted start date. On sprites, `jhl` is read and assigned as a string, such as the stage type icon taking `data.ikw`. In `SetBaseSprite`, `ࡗ` is given an entry from `m_base_sprite_atlases`. From how they are used, these are almost certainly the label `text`, the sprite `spriteName` and the sprite `atlas`. The related screens pair `ࢨ` with `isEnabled`, `jdr` with `defaultColor` and `ࡾ` with `color` on buttons and labels. I will confirm that each widget class exposes these readable properties with the same meaning before relying on them.

I am doing a straight rename at each call site and not adding helper wrappers or extension methods. A wrapper would hide the widget API behind yet another name, and these call sites are already simple property reads and writes. The scope stays on the widget members. Data fields such as `data.ikw`, `data.ࠎ` and `TSingleton<TeamBtMgr>.ࠚ.ࠒ` belong to other types, and renaming them would be a separate, wider change.

The one spot that needs care is `SetBaseSprite`. It reads the current sprite name into `target`, then swaps the atlas, then rebuilds the name by dropping the last six characters and appending the two-digit type and state indices. That order must stay the same: the name is captured before the atlas changes, and the atlas is set before the new name. The sibling screens that trim two or five characters from a sprite name set no atlas, but they too read the name before writing the new one. A name shorter than the trimmed length would still throw, and this rename does not change that. The same accessor swap has to happen in the deck-select rank and tab sprites, the battle setup checkbox helper, the team deck info list item, and the result screen's fame and reward sprites. Any other screens using these widgets probably need it too.

A test should show that behaviour is unchanged. Setting a picker item with known data should give the same name label text, stage type sprite name and lock and clear states. In `SetBaseSprite`, a sprite named like `base_01_00` with type 3 and state 2 should become `base_03_02`, using the atlas picked by the index. The time label should show either `data.iku.ilc` when enabled or the `開始日時 MM/dd HH:mm` formatted date.